Full-screen tabbed pages such as the Partner Center do not get the fluid onboarding ribbon the way other screens do. Every tabbed page, starting with the Partner Center, should receive and show that ribbon, so new users see the onboarding hint wherever they land.

PartnerCenterViewModel currently takes only its four tab view models (refer, referrals, transactions, history). It passes them to TabbedPageViewModelBase with its name and nothing else. The base constructor probably now expects an IFluidOnBoardingRibbonViewModel right after the name, before the tabs. That ordering suggests the tabs are a trailing params list. I will add the ribbon as the last constructor parameter and forward it in second position. I am not building it here, so the container injects it like the other dependencies. Making the base own the ribbon avoids every tabbed page wiring it up separately.

The same edit is needed in every subclass: InviteAppViewModel, and the memory-traffic and startup-performance test tools. Those test tools' interfaces are also moved onto ITabbedPageViewModel. I still need to check any test or factory that calls these constructors directly, since they will stop compiling. A test should check that the ribbon given to the constructor is the one the base exposes, and that the tab order is unchanged.